The root namespace is spelled "Zenvalix", but the product name now uses a capital L, "ZenvaLix". The Headless API sources should declare and import namespaces under the corrected casing. This keeps the code consistent with the renamed assemblies and namespaces it references, and lets the projects compile together.

This file holds the CORS middleware. It answers cross-origin requests on BeginRequest. Today it declares itself in Zenvalix.Headless.API.Infrastructure.Middlewares and imports Zenvalix.Extensions, Zenvalix.Headless.Application, its Services, Common.Disposeables and Zenvalix.Infrastructure. C# namespaces are case-sensitive. Once the referenced namespaces are spelled ZenvaLix, these usings stop resolving and the middleware breaks the build. I only change the casing in the usings and in the namespace declaration. The class body and its behaviour stay the same.

Aliasing the old names or adding compatibility shims would only hide the inconsistency, so I rename outright. The same change runs across the sibling middleware, the controllers, alias usings such as AuthorizeAttribute, and `using static` lines. Anything that names types by their full string, such as web.config module registrations, probably also needs a look. A successful build is the main check. A test that issues a preflight request and confirms the middleware still writes the CORS response would confirm it is still wired up after the move.